Several test classes in the Velnoto test project each carry their own private copy of the same setup code. One copy inserts a steel member with a given name, profile, points and depth and material A992. The other loads a design JSON from the test data folder, fills in the main and secondary GUIDs and the error-log path, serves it on the Velnoto pipe, and inserts the VelnotoConnection component. The copies drift apart, and a change to how Velnoto Connect hands over a design has to be made in many places. The tests should share one version of this setup, with behaviour unchanged.

In this file the constructor builds a column, four W18X35 beams and an L4X4X1/2 brace through a private static Insert. It creates a Beam, sets the profile, material A992 and depth, and asserts that Insert succeeds. The ReEngineerExportReportsTheRevisedShearPlate test also does the full Velnoto handshake inline. It reads data/shear_plate_design.json from the base directory and replaces @MAIN@, @SECONDARY@ and @ERRORLOG@. It starts a VelnotoPipe named "VelnotoPipe_7" and waits for a connection. Then it builds a TSM.Connection named VelnotoConnection with number -200000, Name "7" and SessionId "55", sets the column as primary and beam1 as secondary, and asserts that the insert succeeds.

The other test classes each repeat the same Insert body, or a Member wrapper around it. They also repeat the same pipe-and-connection sequence, differing only in which data subfolder the design comes from and whether an edit function runs over the raw text before the placeholders are replaced. This is copy-paste. Any change to the pipe name, session id or component number would have to be made in every copy, and a missed copy would break tests in ways that are hard to trace.

I'll put this in one shared static helper, TestModel, with three members. Insert has the same signature as the old private method. Design takes a data-relative file name, the main and secondary parts, the error-log path and an optional edit. InsertVelnotoConnection takes the design text and the two parts and returns the inserted connection. I considered a shared base class or fixture instead. The classes already differ in constructor setup and in disposal, and some keep thin wrappers such as Member, or InsertComponent that adds a CommitChanges call. Static helpers let each class keep those wrappers and just delegate, without forcing one inheritance shape on all of them. I will keep CommitChanges and status assertions out of the helper, because callers differ on when they commit.

Edge cases follow from the call sites. The edit function must run on the raw file text before placeholders are replaced, as the old code did, so an edit can still match the template. Path.Combine("parts", design) and "partsb" have to resolve under the base directory's data folder the same way the literal "data/parts" paths did. InsertVelnotoConnection should keep Assert.True on the insert so a failed insert still fails inside the helper. The member's Name stays a parameter, since one wrapper passes "BEAM" and others pass arbitrary names. One wrapper defaults to MIDDLE depth and another to BEHIND, so the defaults stay in the wrappers.

In this file, every Insert call becomes TestModel.Insert and the private method goes. The test's inline block becomes a single call that passes Design("shear_plate_design.json", column, beam1, the errors.log path) into InsertVelnotoConnection. The column modification will then run before the design is read, where it used to run after. The design text only depends on the GUIDs and the error-log path, which do not change when the column is modified. The other test classes get the same treatment, and any further users of the pattern across the project still need a look so none are left behind.

No new test is needed. The existing suite is the check: every class that used these helpers should pass unchanged. It should still assert STATUS_OK on the inserted connection, the presence of model.xml where it did before, and the revised-plate export in this file.